In the pause menu's quit confirmation dialog, pressing the back/escape button does not properly back out: the dialog should close and the quit option should be selected again, just as choosing "cancel" does. Right now backing out leaves the menu in an inconsistent state.

In PauseScript's update switch, the two quit-dialog states behave differently for the confirm and back inputs. The state handled just before OK_QUIT_SELECTED (probably the cancel-option state) calls cancelQuit() when confirm is pressed, but both dialog states call setQuitSelected() when InputMenuScript.backMenuButton() fires. setQuitSelected probably only changes the selection state and leaves quitDialog active, so the player ends up with the dialog still showing. cancelQuit is already the path that "cancel" takes to close the dialog, so backing out should reuse it in both states rather than patching setQuitSelected to also hide the dialog. That keeps confirm-cancel and back consistent, and both checks still respect buttonTimer.

The StageTests pause test should open the dialog, press Escape, and then assert that quitDialog is inactive and that the state is QUIT_SELECTED. After backing out, the cursor sits on quit. The existing navigation toward restart then probably needs an extra DownArrow to reach CANCEL_RESTART_SELECTED.